The obstacle prop drawing code no longer builds against the current obstacle and track types. It reads a lane extent's left edge and checks for a grass obstacle kind using names the types don't appear to offer. It also takes a dust colour from the segment look. The block should again sit at its lane's left edge. The leafy obstacle should lean further when pushed and throw green debris. Every other obstacle should keep its small lean and use its segment's dust colour.

Right now the prop builds its box from Obstacle.Extent(Lane).Lo and tests Obstacle.Obstacle.Kind against ObstacleKind.Grass in two places. The first is the pushed lean, 0.45 versus 0.12 radians scaled by push. The second is DrawDebris, which picks the grass type colour or the segment's Dust. These references probably no longer match the extent type and the kind enum. The extent probably exposes its edges as Left, and the bending, leafy obstacle is the Tree kind. The behaviour I want is unchanged, so I'm pointing the same logic at those members rather than bringing back aliases in the shared types. The same name drift shows up elsewhere and is being fixed the same way: Strokes gets closed:, Chip gets broken:, KeywordLook.Box gets padY:. I also still need to confirm the Extent type has no separate Lo with a different meaning before I swap it.

DrawDebris also reads Track.Theme.Looks[Obstacle.Segment].Dust. SegmentLook gains a Dust property alongside this change, returning its floor's FloorTone, so that call resolves without touching this file. I'll keep the local named grass and the "grass" comments. They describe the green leafy look, and TypeColor("grass") is still the palette key. A check should pin down three things: a Tree obstacle leans by 0.45 times push, another kind leans by 0.12, and the box's X equals the extent's left edge.